Several test fixtures seed the account-statement table TEEXPEDIENTESZOFEDEDOCUENTA with bare INSERT ... VALUES statements that give no column list. They only work while the table's columns keep the exact order and count the tests assume. If the table layout is different, the seeding fails or, worse, puts years, periods, statuses, due dates and balances into the wrong columns. The surcharge and debt tests then check data that doesn't mean what the comments say. Every row these fixtures write should land in the intended column, whatever the table's physical column order.

Right now this test class seeds TEEXPEDIENTESZOFEDEDOCUENTA in two places with positional inserts. One is the shared setup, which writes two rows for MTULUM/7 in 2099: period 1 with status NVO, due 2099-02-17, balance 1500, and period 2 with status PAG, balance 900. The other is SurchargesCountOnlyTheOverdueUnpaidPeriodsOfTheSpan, which writes four 2020/2021 rows. Each tuple has seven values, and the database matches them to the table's columns purely by position. The neighbouring inserts into XICOLONIAS, TEEXPEDIENTESZOFEDMULTAS and TESPAGOEXPEDIENTESZOFED already name their columns, so these statement-table inserts stand out.

The trouble is that a positional insert depends on the table having exactly those seven columns in exactly that order. If the table gains a column, the insert fails with a value-count mismatch. If its order differs from what the test author assumed, values of compatible types can slide into the wrong field without any error. A year could land in a period column, or a balance in the wrong numeric slot. That matters most in the surcharge test, whose comment states which rows should count: 2020/1 counts, while the paid period, the not-yet-due period and the period past the span do not. If the data is misplaced, that assertion no longer tests what it claims.

The fix I want is to spell out the target columns in each insert, in the same order as the existing values: CveFteMT, ExpedientesZOFEDId, ExpedientesZOFEDEdoCuentaEjercicio, ExpedientesZOFEDEdoCuentaPeriodo, ExpedientesZOFEDEdoCuentaEstatus, ExpedientesZOFEDEdoCuentaVencimientoFecha and ExpedientesZOFEDEdoCuentaSaldo. This matches the style the file already uses elsewhere and leaves the values and assertions alone. I considered reordering the tuples to match whatever the current table layout is, but that keeps the tests tied to the physical layout and hides intent. Naming the columns documents what each value means and holds up if columns are later added with defaults.

A few details need care. Both statements insert several rows under one VALUES clause, and the surcharge test's statement runs over a string concatenation. The column list goes once, before VALUES, and the continuation rows need nothing extra. In the setup, the statement-table insert is the first of several semicolon-separated statements in one Execute call. Only that first statement needs the list; the following ones already have theirs. The dates are strings with a time part here, and I keep them exactly as they are.

The same pattern exists in other test files. These include the file-deletion and debt-display tests that insert into TEEXPEDIENTESZOFEDEDOCUENTA, and inserts into AL23SolicitudAvaluoConstruccion and AL23EstructuraEdoConservacion. Those get the same treatment. A few other positional inserts remain, such as AL23SyraLixUsoDestino and AL23UsoSolAvaluo, and they probably deserve a look at some point. I don't need to touch them for this table, though.

No new test is needed. The existing tests are the check, and their expectations should pass unchanged once the rows land where intended. For the setup rows, that means the 2099 period 1 is unpaid and period 2 is paid. For the surcharge case, only the overdue, unpaid 2020 period 1 is counted against the single COQTASAS1 rate row for March 2020. If any of these tests changes outcome after the columns are named, that would point to the old positional inserts having put data in the wrong place all along, and I would investigate that instead of adjusting the assertions.